Some comments in the model classes have gone stale. They talk about a field having "no summary" or compare it to its neighbours instead of saying what it is for. A backing field name, fAQButtonText, also reads oddly. Comments and names should plainly describe each member so the model is easier to maintain.

The summary on downloadPathError says what the field is for, but then adds that it "has no summary" and follows the same notify-on-change rule as the others. That extra sentence contradicts the summary it sits in and only describes the class's structure, so I trim the comment to its first sentence. The backing field for FAQButtonText is spelled fAQButtonText. The capitalisation is unclear and does not match the camel-case of the other private fields, so I rename it to faqButtonText.

The rename is private. The public property FAQButtonText keeps its name, and the OnPropertyChanged("FAQButtonText") string stays the same, so bindings are unaffected. I have to update the getter, the comparison and the assignment inside that property so the field is used consistently. The message-window Yes/No fields in the other model class have the same kind of self-referential comment, so I replace those with short purpose labels too. No behaviour changes, so there is nothing new for a test to pin down beyond the project still building.